The connector misbehaves in several ways when a POP3 session fails. If the server connection drops partway through a message, the run should stop and report a download error. It should not forward anything, and the message should stay on the server. Sockets must also be released on every exit path, whether the connect fails, a QUIT write fails or the run finishes normally. Catch-all routing crashes when To, Cc or Bcc is the last header. The local FQDN lacks the host name when the host name does not include the domain.

In the POP3 path, several early returns after connecting report an error and return the negated error code, but they never close `POP3Client`. The normal end of a run sends QUIT on `POP3Stream` and returns without closing the client either. In the SMTP QUIT block, `SMTPClient.Close()` sits inside the try. If writing QUIT throws, the empty catch skips the close. Every one of these paths leaks a socket, and a service that polls repeatedly will pile them up. I'll close the client at each of those exits, and close `SMTPClient` in that catch as well.

The more serious problem is in the message read loop. When a read throws, the catch only does something in IMAP mode, where it sets `ForceRead_End`. In POP3 mode the exception is swallowed and the loop carries on with whatever it had. If the server drops the connection mid-message, the loop probably spins, or it treats the partial message as complete and forwards it. Neither is acceptable. I'll make the POP3 branch of the catch null out `POP3ServerResponse`. Right after the try, a null response in POP3 mode ends the run. That means closing `POP3Client`, closing `SMTPClient` only when `POP3DWNLDFlag` says the SMTP side is open, and dropping the SMTP stream, reader and encoding. It then raises an event and the service mail and fills `StrErrorInfo`, the same way the other failures do, and returns -604. The run ends before the message is deleted or relayed, so the message should remain in the mailbox. IMAP keeps its existing `ForceRead_End` behaviour. Checking for a null response is simpler than adding a separate flag, and it fits the way the loop already tests the response.

The catch-all header extraction has two bugs. First, `IndexOf(":", sPoint + Point)` returns -1 when the matched To/Cc/Bcc header is the last one in the header block. Second, the substring starts at `sPoint + Point + 1` but uses `ePoint - sPoint` as its length. That length ignores the `Point + 1` offset, so the slice runs `Point + 1` characters past `ePoint` and can go beyond the end of the string. I'll treat a missing colon as the end of the header. The length becomes `ePoint - sPoint - Point - 1`, so the slice ends exactly at the next colon or at the end of the string.

The FQDN helper returns just the domain name when the host name doesn't contain it. That gives a bare domain where a full name is expected. The result should be the host name joined to the domain with a dot. When the host name already contains the domain, it is returned unchanged.

Other parts of the project are being fixed at the same time: APOP timestamp extraction, case-insensitive CAPA matching, registry key closing, and disposing the SMTP message and client. The tests also gain a POP3 proxy helper that can rewrite server lines or drop the connection, plus an optional POP3 port on the mailbox builder.

The tests should cover three things. One is a run through a proxy that drops the connection at a line inside the message body. It must finish within a bounded time and return -604, the SMTP sink must stay empty, and the mailbox must still hold one message. Another is a catch-all run, mode 2, on a message whose last header is Cc. It must return 0 without throwing, and with no directory match the message stays in the mailbox. The third is APOP against a greeting that has text after the timestamp. It should connect successfully, which exercises the other file's change.